The workflow event type enum has many alias names that share a value with a canonical member, such as StepRefuse, StepCancel, DelegateForSign, End, BackWfs and Undefined. When this code builds its step and event queries, it turns those enum values into text for LIKE comparisons on WorkflowEventTable.Type. When several names share a value, which name comes back is not well defined, so the filters may not match the type names actually stored. The aliases are being retired. This file should refer only to the canonical event type names, and its queries should keep selecting the same steps and events as before.

Two query paths here filter on event type. The first path appends a Where clause. It requires the person to be among WorkflowStep.SignOffUsers and to be the WorkflowEventTable.Actor, with a TimeStamp no older than one month before today. It then ORs together LIKE tests on WorkflowEventTable.Type for BackWfs, StepCancel, DelegateForSign, End and StepRefuse. The second path is the default branch. It starts eType at Undefined and sets it to StepRefuse for a Refused step or StepCancel for a Canceled step. A LIKE clause on the type is added only when eType is not Undefined.

The trouble is that every one of those names is an alias. StepRefuse equals StepRefused, StepCancel equals StepCanceled, DelegateForSign equals StepDelegated, End equals WorkflowFinished, BackWfs equals None and Undefined equals Unknown. Putting an enum into a string calls ToString. For a value that has several names, the name returned is not guaranteed. The SQL text can therefore name a type other than the one written in the code. On top of that, the alias block is going away from the enum, so these references would no longer compile.

I could keep a few aliases or hard-code the type strings. Switching to the canonical members is cleaner. It keeps the same numeric values, so the intent of each filter is unchanged, and ToString becomes unambiguous once each value has only one name. Other callers are being moved the same way: the designer tree tags, the step action menu handlers, the confirm/refuse choice list and the event type list. This file should follow that pattern and not invent its own strings.

There are edge cases. BackWfs carried the value of None, so that OR arm now reads None. I keep the value as it was, but whether stored events ever carry that type still needs a look. The Undefined sentinel must be replaced in both places, the initial assignment and the inequality test, or the reference left behind would no longer compile. The nearby comment still says withdrawn and expired steps map to Undefined. It still reads correctly in meaning, but the name is stale. I should also probably check that nothing else in this file uses an alias, and that stored Type values match the canonical names. If older rows hold alias text, matching those rows needs a separate look.

A test should build the person-based query and check that the Where string names None, StepCanceled, StepDelegated, WorkflowFinished and StepRefused in the Type LIKE tests. It should check that a Refused state adds a LIKE on StepRefused and a Canceled state adds a LIKE on StepCanceled. For the remaining states that reach the default branch, it should check that no Type LIKE clause is added at all.